The invoice data-access code reads the IsEliminada, IsCancelada and EsExenta flags from each result row into locals named tmp, tmp2 and tmp3, and assigns them to the invoice far down the method. This happens in both the single-invoice path and the per-row list path. A reader has to scroll back to see which flag each name holds, which makes a swap easy to miss in review. The locals should carry the names of the flags they hold, and the loading behaviour must stay exactly the same.

Both loaders read three boolean flags from the dataset: the one that fills a single invoice from Rows[0] and the one that walks Rows[i]. Each flag starts as false. It becomes true only when the cell is non-null and its ToString() is exactly "1", as the existing comments say. The values sit in tmp, tmp2 and tmp3 until the block of property assignments further down. There they become fe.IsEliminada, fe.IsCancelada and fe.EsExenta. Nothing in the code ties tmp2 to cancellation except the order of the statements.

The problem is readability, not logic. Between the reads and the assignments there is a long run of other fields, including dates. When I reach "fe.IsCancelada = tmp2" I have to scroll back to confirm which column tmp2 came from. If someone reorders the reads or adds another flag, a mix-up such as assigning tmp3 to IsCancelada would compile cleanly and look plausible. Naming each local after the flag it holds makes every assignment check itself.

I'm choosing a plain rename to isEliminada, isCancelada and esExenta, matching the column and property names. I considered folding each check straight into the property assignment, or adding a small helper for the repeated "non-null and equals 1" test. Either would change the shape of the method and mix a refactor with a rename. Both methods already follow a read-into-locals-then-assign pattern, and the same rename of tmp locals is happening in the related loader too. Keeping the pattern and fixing only the names keeps the change small and easy to review. It also keeps the two paths consistent with each other.

The rename has to be complete and identical in both methods. Each local is declared, conditionally set to true, and then read once in the assignment block, so every occurrence of tmp, tmp2 and tmp3 in both scopes needs to change together. I still need to check that no other local in either method already uses these camel-case names; C# would reject a duplicate declaration in the same scope. The property names differ only in the case of the first letter, so fe.IsEliminada and the local isEliminada don't clash. In the list method the locals are declared inside the loop body, so a fresh set exists per row, and the rename doesn't change that.

The conversion rule itself is untouched. The flag is true only for exactly "1". A value like "true", an empty string or anything else still leaves it false. The comparison, the null check, the default of false and the row index all stay the same. Nothing outside these two methods should need to change, because the locals aren't visible elsewhere.

A test should pin down the mapping, since a swapped name is the main risk. For both the single and list paths, a row with only IsEliminada set to "1" should yield an invoice with IsEliminada true and the other two false. The same check applies to IsCancelada alone and EsExenta alone. Another case should confirm that "true" or an empty value still yields false, so the rename is shown to leave the "1"-only rule intact.